When a ladder rung is pasted repeatedly with device numbers stepped, an output Y is stepped wrongly. Y addresses are written in hexadecimal, but the stepped number comes out in decimal, so Y1F plus 1 does not become Y20. This gives wrong or misnumbered output devices in the continued paste. Stepped outputs should follow the device's own radix, hexadecimal for Y and decimal for Z, so Y1F plus 1 gives Y20. A test should cover this.

In IncrementCommon, the branch that rebuilds a stepped device takes the device's Symbol and appends incrementValue.ToString(). That always gives decimal digits, whatever the device. For a hex-written device like Y, address 0x1F plus 1 is 0x20, which is 32, so the rebuilt string would be Y32. That string is then probably parsed back as hex, giving the wrong device. The fix belongs where the string is built, not in any later parsing. I will pick the format from UserString.IsHexDisplayDevice on the symbol: "X" for hex devices and "D" otherwise. This reuses the radix rule the display already follows, so I don't hardcode a list of symbols. Z and other decimal devices keep the same output as now.

The test creates IncrementCommon through reflection, since it is internal and takes the view model's m_platformAdapter. I will use the existing WithEditorOverAnFbBody harness and the Call helper. It passes a Device of Y at 0x1F, a step of 1 and the two true flags. It then checks that the by-ref device comes back with Address 0x20. That is the carry from F to 20, which a decimal formatter gets wrong. I will also add this case to the class's summary comment.